The field that holds the process id reported by the payload runners is misspelled as "exeProccessId", with a doubled "c". Readers trip over it, and searching for "process id" misses it. It is used in the cancel path, where it decides which child process gets killed. It also appears in the log message written when that kill fails, and in the callbacks passed to the uninstall, main-phase and option runners. Please rename it to the correct spelling everywhere in the page. Cancel, logging and installation flow should behave exactly as they do now.

The page keeps a private int, currently named exeProccessId, that starts at 0. Three places write it through a lambda, id => exeProccessId = id, which is handed to the payload actions: UninstallExisting during an upgrade, ExecutePhaseAsync for the main phase, and the per-option call in the post-actions loop. The cancel handler reads it. When the value is positive it calls Process.GetProcessById and Kill. A failure is logged with the id interpolated into the message, and the handler then sets ExitCode to App.INSTALLER_USER_CANCEL whether or not the kill worked.

Nothing here is a behaviour bug. The only problem is the doubled "c" in the name, which makes the field hard to find and grep for. I'll rename it to exeProcessId. A blanket find-and-replace across the repository is a poor fit because the same misspelling could appear in unrelated identifiers elsewhere. Since the field is private, renaming every use inside this class should be enough. I still want to grep the project for "Proccess" to confirm that no other file, reflection lookup or binding string relies on the old name.

Every use has to change together: the declaration, the guard in the cancel handler, the GetProcessById argument, the interpolated log message, and the three callback lambdas. If I miss one, the build fails, which is reassuring. The log text keeps its wording, "Error killing process {id}: ...", with only the interpolated identifier changing, so any log parsing is unaffected. The doc comment above the field doesn't mention the name, so it can stay as it is.

No new tests are really needed for a private rename. The useful thing to check is unchanged behaviour: a positive id set through the callback is still the one targeted on cancel, an id of 0 skips the kill, and the cancel exit code is still set when the kill throws. If existing tests touch the field through reflection, they would need the new name.